The UI test helpers can only simulate a click. The grid tests need to drive other control events the way user input does: a mouse-down and drag-drop to reorder rows, and a cell mouse-move to hover a thumbnail preview. Without that, these behaviours of the image grid cannot be tested.

Today `Ui.Click` reflects over the target's type for a hidden `OnClick` method that takes an `EventArgs`, then invokes it with `EventArgs.Empty`. That works for buttons and menu items. The new grid tests need `OnMouseDown`, `OnDragDrop` and `OnCellMouseMove` on the `DataGridView`. Those take `MouseEventArgs`, `DragEventArgs` and `DataGridViewCellMouseEventArgs`. Rather than writing one reflective helper per event, I'll generalise. `Raise` takes the target, the name of the On method and the args, and it looks up the overload by `args.GetType()`. That way the exact derived argument type picks the correct protected method. `Click` then just delegates to it with `EventArgs.Empty`, so existing callers behave the same.

One caveat is that the lookup goes by the runtime args type, which the default binder also accepts for a parameter declared as one of its base types. Passing args that no overload's parameter accepts could therefore miss the method and fail with a null reference rather than a clear error. The grid tests should pin down the effect of a drag-drop reorder on both the grid and the project entries, and the hover preview.